The quest event handler in QuestMgr reads each event's payload into locals with meaningless or misleading names: nb011, nb015d, nb0119 and the like, plus left, mapLength, ninjaCoin and state where those words do not describe the value passed. Anyone changing a quest condition has to trace every caller to learn what list[0] or list[1] holds. The locals should say what each value is, such as a tunnel index, a jump total or a background id, so the quest wiring can be read and checked in place. Quest behaviour must not change.

The event switch in QuestMgr unpacks an object list for each event name, casts each slot, and passes the values to Trigger, Trigger2NB or TriggerAtScene with a fixed quest id and sometimes an Operator. The logic is simple. The locals are the problem. Most are numbered placeholders like nb012, nb015a or nb0114, which tell a reader nothing. A few are worse because they mislead. In skip_pedestrian, left is compared to 0 and mapLength feeds quest 81. In none_zombie_die, ninjaCoin is compared with Operator.Equal for quest 78. In jump_in_hole, state is the progress value given to TriggerAtScene(103, ...). None of those words fit how the values are used.

I want to rename only the locals, each to describe what the sender puts in that slot. The casts, the list indices, the quest ids, the operators and the argument order all stay exactly as they are. There is no exception, not even skip_pedestrian. The new name on its first slot, spawnId, still needs a check against its caller, because the value must fit the == 0 test. For each name I still need to look at the call site that raises the event, to confirm the slot really carries a tunnel index, a zombie count, a background id or a total. A wrong descriptive name would be worse than nb015e.

I considered going further. The payload could become a typed struct per event, or the bare quest ids could become named constants. Both would help, but the first changes every sender and the second touches a much larger surface. That turns a safe readability pass into a behavioural risk. Renaming locals inside this one method cannot change what any caller sends or what any quest receives, so I am keeping the change to that.

One C# detail constrains the names. Locals declared directly in case sections all share the switch block's scope. That is probably why names like bgId1 and isUseConsume1 already exist. Every new name must therefore be unique across the whole switch, including existing locals like reason, type and bgId1. That is why the tunnel values become tunnelIdx, passedTunnelIdx, deathTunnelIdx and reachedTunnelIdx, and the hole values become holeNumber, holeId and holeBgId, instead of all being called tunnelIdx or holeId. I should also check that none of the new names shadow a QuestMgr field. That would compile, but it would make the method harder to read, which defeats the purpose.

The existing comments in reach_tunnel and jump_in_hole talk about list[0], list[1] and list[2] by index. They remain accurate because the indices do not move, and the new names make them easier to follow. In reach_tunnel, the pairing matters. tunnelIdx is the Equal-gated second number on quests 91, 120 and 159. maxZombies goes with SmallOrEqual, and zombiesAtTunnel goes with Equal and GreatOrEqual. I need to keep each value on the same argument position it had. In jump_in_hole, holeBgId must stay the scene argument and holeId the compared value, matching the comment.

This is a pure rename, so the main check is that the project compiles without scope collisions. Beyond that, a test should feed each touched event a known list and assert the exact quest id, values and operators reaching the trigger calls. That pins down that skip_pedestrian still fires quest 12 only when the first slot is 0. It also pins that reach_tunnel still routes each slot to the same position in Trigger2NB, and that jump_in_hole still passes the second slot as the scene and the first as progress.